The runtime scripts still depend on System.Linq, which the project wants out of game code. Weapon lists sorted by column 14 must come back exactly as before, including the order of rows with equal keys, so equipment screens do not reshuffle.

Right now getWeaponDataSortList takes the slot's rows and calls OrderBy on the int-parsed column 14. OrderBy is a stable sort, so rows that share a key keep the order they have in the slot table. The same LINQ removal is happening in the other scripts too, such as getShipType, the chip and consort sums, and the save and load code in DataObjectScript. After those edits, this file should need only System.Collections.Generic.

The obvious swap would be List.Sort or Array.Sort with a comparison, but neither is stable. Equal-key weapons could then come out in a different order. So I'll build the result with an insertion sort into a List. Each row moves back only while the previous key is strictly greater, which keeps ties in their original order. The cost is quadratic, which is probably fine for tables this small. An empty slot still returns an empty array. The existing SortListKeepsEachWeaponTypeTogether test should keep passing, and a test that pins tie order against the source order would be worth adding.